When publishing to Android from the old publish dialog (发布安卓端), a failed upload is retried again and again with no limit. If the network is down, the dialog sits on its progress panel and never gives up, so the user can neither see what went wrong nor try again. A failed upload should instead be reported, the dialog should become usable again, and pressing 确定 once more should restart the uploads.

Today aut_task_eventError takes the failed task's itemEx and issues a new AsyncUploadTask. It uses the same local path, the same remote name and the same success and error handlers, so each failure schedules another attempt. With no connection this loops until the session is gone. panel1 stays visible and btnOK stays disabled, so the user gets no message. I'll allow one resend per local file per run by keeping a list of resent names. That list is cleared alongside successCount when a run starts, so the next 确定 begins fresh. On a second failure the run ends. I hide panel1, enable panel2 and btnOK, and show "上传失败：" with the error text. Several uploads can fail in the same run, so I only report when panel1 is still visible. That way the first terminal failure shows one box and later ones stay silent. I'm choosing a fixed retry budget over a delay or backoff loop because it keeps the handler simple and hands control back to the user.

The test points MiniOSS.API_BASE_URL at an unreachable local port and presses btnOK. It waits for a message and for btnOK to be enabled, and checks that the message starts with "上传失败". Then it restores the URL, presses again, and asserts that no second message appears and that isOk is set.